On the work order estimate report, each part line shows only the unit cost. Anyone checking margins has to multiply quantity by cost by hand to see what a part line actually costs the shop. The report's part lines should also carry the total cost of the line, meaning the quantity times the unit cost, alongside the unit cost and price already there.

Right now the report builds a lines table. For each part it fills part_price_unit from price_each, part_price_subtotal from extended and part_cost from cost, plus a profit margin and shipping. Nothing on the part row multiplies the cost by the quantity. The running partsCost total probably does its own sum, but that sum never reaches the per-line data that the printout binds to. Because of that, a line of five parts shows the cost of one. Other reports changing alongside this one use qty times cost for part cost, and I want this report to line up with them.

I'll add part_cost_total as a double column next to hours_estimated. I'll set it to N(qty) * N(cost), using the same N helper as the other fields, so nulls come through as zero rather than throwing. I'm adding a column instead of changing what part_cost means, so existing layouts that read the unit cost keep working. The report layout probably needs a field bound to the new column, and that still needs checking. A test should confirm that a part with qty 3 and cost 10 gives 30, and that a null cost gives 0.